When the Player harness starts an endless run with character 0, a popup of achievements now appears before the run begins. While it is open, the player's controls are disabled, and nothing in the harness closes it. The scripted walking and jumping therefore do nothing, and the printed summary no longer reflects a real run. The harness should dismiss that popup the way a player would, so the run goes ahead. Its summary should also report how many achievements the popup showed, so the feature can be seen working.

Today the Program's loop presses Play on the character screen and then steps game time in fixed increments. Each step it finds the object tagged Player, checks its progress every so often, and scripts the walk direction and the periodic jumps. It knows nothing about the pre-run achievements popup. The tests show that while the popup is up, CharControl on the leader is disabled. So the scripted keys reach a character that ignores them until someone calls ClosePopup on the PreAchievementsHandler that sits on CanvasUI.

Inside the loop, before the walker logic, I look up CanvasTransition. If that object exists and its Popup/PreAchievements child is active in the hierarchy, I call ClosePopup once and remember that I did, so later steps never close it again. I check for the popup every step instead of waiting a fixed time, because it opens at some point after the scene loads. A fixed delay would be fragile, and the tests poll for it in the same way. The null check on CanvasTransition matters because the early steps run before the scene is built. I also take it on trust that PreAchievements exists under that path once the canvas does, and that part still needs a look.

For the summary I add a line that counts the children of Popup/PreAchievements/Viewport/Content. That content outlives the close because only the popup is deactivated. The doc comment gets updated to mention that the harness closes the popup. The test fixtures need the same dismissal, and their fixed waits can be shortened or dropped. A test should pin down that a fresh endless run opens on three unfinished achievements, that it leaves out ones already done, that it disables CharControl, and that closing the popup turns control back on without exceptions.